The syntax tree types in Vallavan.Syntax are hand-written C# classes shaped like F# discriminated unions, with static New… factories, Is… tests and Item properties. F# reflection and printing do not recognise them as unions. FSharpType.IsUnion returns false, FSharpValue cannot read their cases or fields, and "%A" formatting falls back to generic object output. ControlChange is one of these types. It and its sibling types should look like real unions to FSharp.Core, so that structural printing and reflection-based tooling work on parsed trees.

Today ControlChange is an abstract class with three cases. The empty case is a singleton exposed through the ControlChangeEmpty property. The sequence case is a nested ControlChangeSequence holding a pair of ControlChanges. The positioned case is built by NewControlChange, which returns a PositionedControlChange. FSharp.Core decides whether a type is a union by looking for CompilationMapping attributes, and none are present here. The usual F# metadata is missing: SumType on the type, UnionCase on each constructor, and Field on each case's properties. Without it, reflection treats these as plain objects. The same gap exists in Statement, ViewChange, the PageExtension* structs, VariableDeclarations and others, so I am annotating them all the same way.

I am keeping the current structure and only adding attributes. Rewriting these types in F# would be a larger change. The empty case is a property, so its UnionCase 0 mark goes on the getter. The two factories get UnionCase 1 and 2, and each Item gets Field (case, 0). The awkward case is the third one. F#'s naming scheme expects the nested class to carry the case's name, ControlChange, but C# forbids a nested type named after its enclosing type, which is why the class is called PositionedControlChange. As I understand it, FSharp.Core then finds no nested class of that name and reads the case's fields from the union type itself. So I am adding an internal ControlChangeItem property on ControlChange, marked Field 2, 0, which casts this to PositionedControlChange. The Item on the nested class keeps its mark as well. ViewChange needs the same workaround.

Tests should check that FSharpType.IsUnion holds for ControlChange and that GetUnionCases returns three cases in tag order. FSharpValue.GetUnionFields on each kind of value should produce the expected case and the stored tuple, and the positioned case matters most here. Printing a nested sequence with "%A" should show the case names.